After the data-access library update, this XML export module no longer compiles. Every query here declares its reader with the old type, and that no longer matches what `Connection.LinqCon.ExecuteReader` now returns. The same mismatch blocks other modules that load query results into `DataTable`s. I want the export to build again and behave exactly as before. The same SQL resources should run with the same arguments, in the same order, and fill the same tables. Readers should still be disposed after each load. Until this is fixed, the 08 XML report cannot be generated at all.

Every query in this module follows one pattern. It builds the SQL with `string.Format` over a resource from `SqlHelper.GetSqlFromResource` and opens it with `Db.Utils.Connection.LinqCon.ExecuteReader` inside a `using` block that declares the variable as `DataReader`. It then calls `Load(reader.Reader)` on a `DataTable`. `XmlForAnyk` does this three times, for `dt_08M`, `dtNyugdijas` and `dt_08A`. The later sections do it again for the retiree pages, the third section of the A page, and the two loops that load the `E{i}` resources, one with four iterations and one with three.

The problem is the declared type. After the library update, `ExecuteReader` on the connection probably returns `DataReaderAsync` rather than `DataReader`. A local explicitly typed as `DataReader` then fails to compile. No logic is wrong here. The only failure is the mismatch between the declared variable type and the return type.

The smallest correct fix is to change each declaration to `DataReaderAsync`. Everything else stays as it is: the `using` scope, the `Reader` property access and the synchronous `DataTable.Load`. I could switch the declarations to `var`, which would also survive future renames. The rest of the codebase, however, spells the type out. The sibling modules I'm touching in the same pass, the T1041 export and the `Db.Utils` helper, keep an explicit type too, so I'll stay consistent. Another option is to fold the repeated open-and-load pattern into a single helper that returns a `DataTable`. That is tempting given how often it repeats in this file, but it is a refactor that is unrelated to getting the build back, so I'll leave it for later.

I need to make sure behaviour really stays the same. The `using` still disposes the reader at the end of each block. That matters inside the loops, because each iteration opens a new reader on the same connection, and a reader left open would probably break the next one. `Load` still runs synchronously, so nothing becomes asynchronous even though the type name suggests it could. The order of the three queries in `XmlForAnyk` is significant: `dt_08M.Rows.Count` and `dtNyugdijas.Rows.Count` are passed as format arguments into the `str08A` query. That sequencing and those arguments stay exactly as they are. The resource names, including the interpolated `E{i}` ones, and the `order by nev` argument are also unchanged.

This one file is not enough for the build. The T1041 XML module uses the same pattern with `dr` variables and needs the same retyping. So does the `Db.Utils` helper that loads `strqry`, which should keep skipping only a null query. The `ReaderToDataTable` extension in the helpers has to take `LinqToDB.Data.DataReaderAsync` as its receiver, or every caller will lose it. The same update also appears to rename the `Log.MsgTyp` members to lowercase (`info`, `error`, `warn`), so those logging calls need adjusting too. I still need to search the rest of the solution for any remaining `DataReader` locals.

A test should run the 08 export for a known month and sequence number and compare the result against output from before the update. It should check that `dt_08M`, `dtNyugdijas` and `dt_08A` have the same row counts and contents. It should also check that the counts embedded in the A-page query match. Finally, it should cover a case with several `t0806kod` rows, to confirm that repeated readers inside the loops open and close cleanly on the shared connection.